The home/away values of the TEAM_TYPE enum are spelled with an eTM_ prefix and the word "away". This does not match the naming we want, and it forces every league, post-season, today-match and practice screen to keep using it. The two sides should be named with the eTT_ prefix, as eTT_HOME and eTT_VISITOR, and every caller should switch to those names. Home and away behaviour must stay exactly as it is today: team building, pitcher rotations, simulation results, dev-win scores and restored player records should all be unaffected. The only difference should be that the code reads consistently.

In the post-season screen, TEAM_TYPE.eTM_HOME and TEAM_TYPE.eTM_AWAY are used in two ways. They are cast to int to index arrays: nNextMatchTeamUID, btNextMatchPitcherRotation, AIsimulator.m_Team, currBatter and listPlayer. They are also passed as typed values to BuildTeam, GameRule.GetUniformIDEx, AIsimulator.GetTeamPlayResult and AddPlayerRecordList. The same two names appear in the request to _REQ_LEAGUE_START_GAME, in the simulation setup, in the dev-win score override, and in the code that reads each side's players and records back from the network stream.

The enum's members are being renamed to eTT_HOME and eTT_VISITOR, so every reference here has to follow or the file will not compile. I could keep the old names as aliases with the same values on the enum. I don't want that, because two spellings for one side would let the inconsistency creep back in. A clean rename across all callers is better. LeagueTodayMatchScene, LeagueMain and DPractiveMatchTest already need the same treatment. Whatever other files use TEAM_TYPE still need a look, along with the enum definition itself.

What must not change is the meaning. The swap is mechanical: eTM_HOME becomes eTT_HOME and eTM_AWAY becomes eTT_VISITOR. Some expressions are deliberately asymmetric and must keep their direction exactly. The opponent selection is blsHome ? away : home. The split between uiTeamID > 0 and zero picks the user's side versus the opponent's. The check for slot index 1 compares tmpRot against homeRate for home and awayRate for the visitor. In the dev-win branch, the user as home gets a 5–3 score and the user as away gets 3–5. Each of these keeps its direction, with only the member names replaced.

Several things deliberately stay as they are: the locals blsAway, nAwayPitcherRot and awayRate, the NextRoundInfo fields m_awayTeam and m_awayTeamPitcherRot, and the "AWAY" text in the Debug.LogError message. Those are data and variable names, not enum members, and renaming them would widen the change for no behavioural reason. The issuePitchUID array is built away-first with literal positions rather than enum indices, so it is not touched. Its existing comment about the reversed order still applies.

The main edge case is the numeric values. Every array access goes through (int)TEAM_TYPE.X, and the server and simulator arrays are laid out by position. So the renamed members have to keep the same underlying values as the old ones. The new names also have to be wired to the old ones correctly: eTT_VISITOR carries the old away value and eTT_HOME the old home value, never the reverse. If either assumption broke, home and visitor data would silently swap. That would affect team UIDs, pitcher rotations and recorded scores without any compile error. I'll check the enum definition for this before relying on the mechanical swap.

A test should start by confirming the project builds with no eTM_ references left anywhere. It should then pin down that (int)TEAM_TYPE.eTT_HOME and (int)TEAM_TYPE.eTT_VISITOR equal the values the old home and away members had. Finally, a post-season simulation run in both directions, with the user at home and the user away, should give the same team UIDs in the start-game request. It should also give the same pitcher rotations passed to InitializeSimulation and the same player-record side sent to _NOTIFY_LEAGUE_ONGAME_PLAYER_RECORD as before, including the dev-win scores.